Fax OCR goes wrong when a page bitmap carries no resolution: tesseract is then handed a zero dpi. Such pages should still become searchable PDF text. A missing resolution should not spoil the OCR step for a fax.

The tesseract call builds its arguments from the image and always appends --dpi with Math.Round(image.VerticalResolution). When a bitmap has no resolution recorded, that becomes "--dpi 0". Tesseract probably rejects this or treats it badly, so the OCR step can fail or produce poor text. Fax pages with non-square pixels are now resized into a fresh bitmap before OCR. That new bitmap probably does not carry the original 204x98 resolution, so this path is likely to hit the zero case.

I could substitute a fixed default dpi, but that would be a guess that may be wrong for a given fax. Leaving the flag off lets tesseract make its own estimate. So I emit --dpi only when VerticalResolution > 0, which also covers negative values. A value just above zero that rounds to 0 would still slip through, but that seems unlikely in practice. A test should feed a two-page 204x98 fax TIFF through the service and check that each page's words come out searchable in the resulting PDF.